The probe configuration types are being renamed to describe the element layout, so that dual-element probes go by one name, DualElement. This single-element file still refers to the older names for dual probes: Twin when it fetches and resets the editable unknown probe, and PitchCatch when it picks the pitch-catch assembly to switch. It needs to use the new naming so that probe setup and the pitch-catch switch keep finding the correct dual probe.

Right now, when this code builds a dual probe for a probe assembly, it asks ProbeDataSources.GetEditableUnknownProbe for the Twin configuration. It then calls ResetUnknownEditableProbeToDefault with InspectionTechnique.Contact and Twin, so that CreateDualProbeBuilder reads default values and not earlier user edits. Separately, the switch to the editable unknown probe looks for the first assembly whose Pulser.ProbeConfiguration is PitchCatch and whose configured transducer key is not unknown. Across the project the enum is being reworked. Dual becomes DualElement, Immersion and Conventional become SingleElement, and the phased-array members become SingleLinearArray, DualLinearArray and DualLinearCorrosion. The connector setup now pre-creates the editable unknown probes with DualElement and SingleElement. Both of the old dual-style names used here map to DualElement.

I change the fetch and the reset together, and to the same value. The reset has to act on exactly the probe the builder reads, and that is probably the one the connector pre-created under DualElement. If the two calls used different keys, the builder could read stale user edits. The pitch-catch filter moves to DualElement too. I should check that no other configuration that now also reports DualElement could be matched there by mistake. A test should confirm two things. The probe returned for DualElement is the same one that gets reset to its defaults. The pitch-catch switch picks the first DualElement assembly whose transducer is not unknown, and does nothing when none qualifies.